On non-Windows systems, the report folders for Com3000, Liqiva and DatiFatture resolve to a single folder whose name contains a literal backslash. They should resolve to the nested Reports subfolders on every platform, so report templates are found wherever the application runs.

Right now Com3000ReportPath, VATFileReportPath and VATDataFileReportPath pass verbatim strings such as @"Reports\Com3000" as the second argument to Path.Combine. On Windows the backslash works as a separator. On Linux or macOS it is an ordinary character, so the result is one directory literally named "Reports\Com3000" under InstallationPath, not the intended nested folder. I will give Path.Combine each segment separately, so the runtime inserts the right separator itself. That is cleaner than swapping the backslash for a hard-coded slash or for Path.DirectorySeparatorChar inside the string.

BlackListReportPath sits between these properties, and I still need to check how it builds its path. Other places in this class, such as FileAsciiImportPath, and probably other files, may embed backslashes the same way and should get the same fix. A test should assert that each property equals InstallationPath combined with "Reports" and the subfolder, and that it contains no backslash when run on a non-Windows platform.